Free-rotating levers (RotateAroundSelf) misbehave. Their snap windows are computed from the inspector range instead of the full circle. The reset easing can stop at the wrong place or fail to finish, because it compares raw angles that wrap at 360. Interval events also fire before the lever's transform shows the new angle. A free lever should snap, reset and report consistently all the way around.

In setup, when RotateAroundSelf is set, CalculateToleranceValues runs while MinAngle and MaxAngle still hold the inspector values, and only afterwards are they overwritten with 0 and 360. The snap windows therefore describe a different range from the one the lever actually uses. Calling it after the overwrite is simpler than teaching the tolerance calculation about free rotation, and the comment has to say the windows are built from 0 and 360. The reset loop stops when currentAngle <= MinAngle + 5. For a free lever, an angle near 360 is next to 0 but fails that test, and the easing probably overshoots or runs on. Using the absolute Mathf.DeltaAngle between currentAngle and MinAngle handles the wrap, and gives the same result for clamped levers inside the range.

In the angle setter, transform.localRotation is assigned only after the IncreaseEventInterval or decrease handlers run. Anything those handlers read from the transform sees the old pose. I'll set the rotation before those checks. currentAngle and ValueChange keep their present order. Tests should cover three things: snap windows on a free lever span 0 to 360, a reset starting near 359 ends at MinAngle and raises LeverReset, and interval events observe the updated rotation.